When web mode is forced in a local, non-web-player build, audio playback breaks. Local files never get the file scheme, so they fail to load. Speed changes do nothing to the clip, and playback can start before the clip is ready. Web mode should load, play and change speed correctly in both cases.

Inside the web-mode branch of Load, the scheme prefix depends on IsWebMode. That branch only runs when Instance.IsWebMode is true, so "file://" is never added. That is wrong when web mode is forced outside the web player, because a local path then reaches WWW with no scheme. What actually matters is where the build runs, so the check belongs on Application.isWebPlayer. The analyzer's WWWLoader call needs the same prefix, since it loads the same file. SetSpeed always calls setSpeed. In web mode the clip plays through the AudioSource, so I set audio.pitch there and keep setSpeed for the other path.

PlayRoutine yields isReadyToPlay once and never checks it again. It resumes after one frame and calls Play even if the clip is still downloading. I replace this with a loop that yields null until isReadyToPlay is true. One edge case: a download that never finishes would make the loop wait forever, which is probably worth a later look. A test should check three things in forced web mode outside the player. The load URL starts with file://. Play waits for readiness. Speed changes the pitch.